The EBX type classes pass the third argument of EbxFieldMetaAttribute as an explicitly cast null, written as either `(global::System.Type)null` or `(System.Type)null`. That cast is noise and is spelled two ways across files. The attributes should take a plain null so the generated SDK classes are consistent and easier to read and diff.

In this file, the `__Id` and `ChunkIndex` properties declare EbxFieldMetaAttribute with a third argument of `(global::System.Type)null`. Other SDK files use the same argument but cast to `System.Type` without the global alias. The cast adds nothing as long as overload resolution stays unambiguous. If EbxFieldMetaAttribute ever gets a second constructor with a different reference type in that position, a bare null would fail to compile. That constructor set still needs a look before I commit. I'm dropping the cast and leaving the other arguments alone: the flag ids, offsets, `false` and `0` stay as they are.

The change is purely cosmetic, so it should apply to every generated EBX class, including the ones using `32u`-style offsets and the `true, 24883` array case. Otherwise the inconsistency stays. If the generator that writes these files emits the cast, it needs the same update or regenerated files will bring the cast back. The test is simply that the project builds and that reflection still reads a null Type from the attribute for these fields.